The irrigation ("riego") building, priced between marketing and the antenna, isn't fully part of the game yet: it has no starting price. Also, resetting progress leaves ship, big ship, submarine, UFO, laboratory, marketing and antenna counts untouched, so players keep buildings after a reset. The reset should clear every building.

In the initialisation block the price strings run in ascending order: Precioovni, Preciolaboratorio, Preciomarketing, then Precioantena. Irrigation belongs between marketing and antenna, so I give Precioriego "40000000000000000000", which sits between those two values. The purchase and UI code probably reads these strings like the others, and the field declaration and button wiring for riego are in other files that still need a look.

The reset routine zeroes avionetas2, avionetas3, boings, almacenes, currantes and sobornos, but not barco, barcoGrande, submarino, ovni, laboratorio, marketing or antena. That is the actual cause of buildings surviving a reset. I zero those here, plus riego, right after boings. I'm not restructuring this into a loop or array because every count is its own field. Whether prices also reset to their starting values, and whether the save data gets cleared, I'll check in that same routine. A test should reset after buying one of each building and confirm every count, riego included, reads zero.